There is no test showing that localized labels in popup windows pick up their text from the language table, refresh when the player switches language, and fall back to showing the raw id when it has no table entry. Add coverage for this so regressions in localization behaviour get caught.

The settings-and-ads test class checks things like rewarded video failures, but nothing pins down how language labels behave. I want a test that opens a real window through PopWindowManager (Pop_MoreGame works, since its "Title" child is a localized Text) and checks three things. First, the label shows "更多游戏" under the default Chinese language. Second, after LanguageManager.Instance.ChangeLanguage to English, the same label reads "More Games" with no reopen, so the label is expected to listen for language changes rather than set itself only once. Third, GetText("999999") returns "999999" unchanged when that id has no table entry.

For isolation, I switch back to Chinese, then close the popup and step the player by 1f before the last assertion. That should stop later tests inheriting English or a leftover window. Checking the unknown id through GetText directly keeps the fallback check independent of any particular UI element. This is a test-only change, so no production code needs to change.